The game-over failure screen's code is hard to read and risky to change. Its animation setup uses names like list, list2, list3, num and num2. The distance result slot is written as a bare index 2 in two places. The 2-second number count-up appears as a bare 2f in the update loop and again in the delay for the new-record badge. Please give these values meaningful names and name the link between them, so a later tweak to timing or slot order can't leave one copy behind. On-screen behaviour and timing must stay exactly the same. The sibling result screens are getting the same cleanup.

Today, `onShowOver` in `UIGameFailed` builds three parallel lists and hands them to `animationHelper.playAnimQueue`: the animations, their clip names and their start delays. When `isShowRecord` is set, it queues the best-record text at delay 0 and the current-record animation at 0.05. It then shifts the start of the result animations by twice that interval. Each result animation gets `num2 + i * num` as its delay. The entry at index 2 is skipped unless `isShowDistance` is true. `updateNumDelayTime` is the first result clip's length, plus the interval times (count − 1), plus the start offset. The new-record badge is delayed by a further 2 seconds. Separately, the update loop lerps the result numbers over `timeFlag / 2f` and stops once `timeFlag > 2f`.

The problem is that nothing in these names says what they mean. `num` is a per-item stagger and `num2` is where the results start. The literal 2 means two different things. In `resultAnims[2]` and `i != 2` it is the distance slot. In `/ 2f`, `> 2f` and `updateNumDelayTime + 2f` it is the length of the count-up. The badge delay only looks right because it happens to equal the count-up duration. If someone changes one 2f, the badge drifts out of sync and nothing warns them.

I'll rename the lists to `anims`, `animNames` and `delays`, and the floats to `interval` and `startDelay`. I'll add `DISTANCE_INDEX` for the slot, used both in the deactivation in the refresh path and in the queue filter. I'll add `NUM_UPDATE_TIME` for the count-up, and use it for both the lerp divisor and the end check in the update loop. I'm deliberately using `NUM_UPDATE_TIME` for the badge delay as well, rather than a separate constant. The badge is meant to pop once the numbers finish counting, so one name makes that link explicit. `UIGameComplete` refers to `DISTANCE_INDEX` too. I still need to decide whether the constants live on each class or somewhere both screens can share. Sharing would keep the slot index from diverging between the two screens. The local `gameObject` in `internalCreateUI` also shadows the inherited member, so I'll rename it to `uiObject`, as the other UI classes are doing.

This must be a pure rename with no behaviour change. `DISTANCE_INDEX` has to be 2 and `NUM_UPDATE_TIME` has to be 2f. The delay formula keeps using the raw loop index `i`, so hiding the distance slot still leaves a timing gap where it would have been. I keep that as it is. `updateNumDelayTime` likewise still counts every result slot, including a hidden one. The stagger stays at 0.05 and the record offset stays at twice that.

Other places that use the raw 2 for the distance slot or the count-up duration probably exist elsewhere. I'll search for them, especially in `UIGameComplete`'s own update loop, and move them onto the same names so the screens stay consistent.

A test should confirm that for each combination of `isShowRecord`, `isNewRecord` and `isShowDistance`, the queued animations, names and delays match the old values. It should check that `updateNumDelayTime` is unchanged, and that the badge delay equals `updateNumDelayTime` plus the count-up length. It should also confirm that the count-up still finishes, and stops the NUM_UP audio, once `timeFlag` passes 2 seconds.